In the run properties summary, the comma separators between step and command values come out wrong. When a value repeats the text of the list's final value, it gets no comma after it, even in the middle of the list, so two values run together. Every value except the last one should be followed by a comma, regardless of its text.

Right now the paragraph builder loops over assayStepSummary.Values, and then separately over each commandSummary.Values. After each value it adds a ", " run unless the value is equal to Values.Last(). That equality test compares string content, not position. A mid-list value that matches the last value's text therefore drops its comma, and a list such as "10, 10" prints as "1010". There is also a smaller cost: Last() is evaluated once per item.

I'll fix this by counting position. I keep an index, increment it for each value, and add the separator only while the index is below Values.Count. This relies on Values exposing Count. It probably does, since the new code needs it to compile. I still have to check that in the summary types. Both loops need the same fix. An empty list and a single-value list should produce no separator. A test should cover duplicate values, for example ["10", "10"] and ["a", "b", "a"], and confirm a comma after every value except the final one.